On v3 ICs, the "before outlier" statistics still compute block averages for the Uniformity diff items, even though those ICs have no block statistics for them. The main analysis (GetDataAnalysis_Ret) already skips them. The before-outlier path should behave the same way, so that its results and screens match the main analysis.

The code now looks up each Uniformity_Test item by key_idx. If the item's data_exist is true, it calls m_Bkfunc.Calc_BlockAvg for that item into m_Res_byBlock_beforeOutlier. On v3 it makes no exception. GetDataAnalysis_Ret apparently computes block statistics only for Uniformity_RawDataMax when GBV.m_is_v3 is set, so this path runs Calc_BlockAvg for the diff items where it should not. The form now calls Get_Data_Befor_Outlier right after a successful analysis, which makes this path reachable in normal runs.

I'm adding one condition next to data_exist: compute when the item is Uniformity_RawDataMax or when the IC is not v3. I'm keeping the guard at the call site rather than inside Calc_BlockAvg, because the main analysis probably depends on that function as it is. Non-v3 behaviour stays the same.

The FindIndex lookup still throws if the item is missing, and I'm leaving that untouched. A test should run a v3 log set and check that no block averages exist for the diff items before outliers, while RawDataMax still gets its block averages.